Importing weld data does not round-trip for two settings. A weld process saved as "WELD_PROCESS_EGW" comes back as no process, because the importer only recognises an unrelated electrode-classification string for EGW. The weld finish mapping uses garbled enum names: a missing or unknown finish maps to a garbled value instead of a plain "none", and the smooth-transition finish is spelled "WELS_…", so correctly spelled text is never matched. Text written with the proper enum names should import back to the same values, with "none" as the fallback for unknown input.

The WeldFinish string-to-enum switch falls back to BaseWeld.WeldFinishEnum.WELD_FWELD_FINISH_NONEINISH_CHIP. That name is unclear, and it is also a case label that returns itself. The smooth-transition case is spelled "WELS_FINISH_SMOOTH_TRANSITION" both in its string and in its enum member. WeldProcessType does its EGW mapping off the label "WELD_ELECTRODE_CLASSIFICATION_35", and a doc comment admits that saved text must use that exact name. So any exporter that writes the enum's own name, "WELD_PROCESS_EGW", drops to the default, WELD_PROCESS_NONE. The same happens for "WELD_FINISH_SMOOTH_TRANSITION" in the finish switch.

The cleanest fix is to make each case label equal to the enum member it returns, like every other case already does. The enum definitions in BaseWeld need the matching members. WeldFinishEnum should have WELD_FINISH_NONE and WELD_FINISH_SMOOTH_TRANSITION in place of the garbled names. That enum probably lives in another file and still needs a look, as do all other references to the old member names, including the export side and any serialised data. I will keep the "WELD_FWELD_FINISH_NONEINISH_CHIP" label as a legacy alias that maps to WELD_FINISH_NONE. That way text already written with the old name still reads as "none" rather than failing. For the EGW case I am swapping the label rather than keeping both. The electrode-classification string belongs to a different enum, and leaving it here would only invite wrong matches. That does mean old files carrying that string will now import as WELD_PROCESS_NONE. I accept that, but it should be checked against real saved data. The misleading doc comment goes with the fix.

Tests should pin a few cases. "WELD_PROCESS_EGW" should map to WELD_PROCESS_EGW. "WELD_FINISH_SMOOTH_TRANSITION" should map to its member. Both an unknown string and the legacy garbled string should yield WELD_FINISH_NONE. Ideally a round trip of every enum member through export and import should return the same value.